The saved login data writes the geo IP block under the misspelled key "geop_ip", so it probably never matches the name it is looked up by. Account entries whose data is null are also left out entirely. Saved data should use "geo_ip" and always carry one entry per account type.

When the data is saved, `last_login_time`, `daily_finish_time` and `save_time` are written, and then `geo_ip_.SaveToJsonData()` is stored under "geop_ip". That is a typo. Whatever reads this data probably expects "geo_ip", and that still needs a look. Then the loop over `info_list_` writes each `AccountInfo` under `accountType.ToString()`, but only when its JSON is not null. So an account with nothing to save simply has no key. I will write every account type's key unconditionally, even when the value is null. Elsewhere we are moving the same way for empty lists, writing an explicit null rather than dropping the key. The saved shape then stays the same no matter the state, and a reader can tell "empty" apart from "missing".

One edge case is data already saved under "geop_ip". After the rename it will not be found under the new key, so I need to check whether the loader should fall back to the old name. The loader also has to accept a null value for an account type.

A test should round-trip save and load. It should check that geo IP comes back under "geo_ip", and that an account with null data writes its key as null and loads without error.